The ARPA target handling in the NMEA instruments code has three threading and data problems. The targets property returns a live query over the shared dictionary. That query is evaluated after the lock is released, so callers can enumerate while another thread adds or removes targets. A relative-bearing TTM sentence that arrives when no heading is available still produces a fix, probably at a default position, and that fix is passed to the target. Lost-target removal changes the dictionary without taking its lock. Callers should get a stable snapshot, no bogus fixes should be recorded, and removal should be properly synchronised.

The targets getter takes the lock on TargetDictionary, but it only builds a deferred LINQ query inside the lock. The comment even says so: enumeration runs later, outside the lock. Any consumer iterating the result while TTM processing or lost-target cleanup changes the dictionary can hit a collection-modified exception or see an inconsistent state. I materialise the query with ToList while the lock is held, so callers get a snapshot. I could have documented that callers must lock themselves, but that pushes the burden onto every consumer. A copy per call is cheap for a target list.

In TTM handling, when the bearing units start with "R" and no heading reading exists, the code skips setting af.GeogPosition. It still builds a Fix from af.GeogPositionOffSet and calls AcceptFix on the ARPATarget. I add a hasPosition flag that is cleared only in that no-heading branch. The fix position is assigned and AcceptFix is called only when the flag is set. The true-bearing path and the heading-present path behave as before. I leave whatever else uses af afterwards alone, though it may still be worth a look.

For lost targets, the removal relies on the caller, ProcessTargets, already holding the lock. C# lock is a reentrant Monitor, so wrapping the Remove in its own lock on TargetDictionary does not block when the caller holds it. It also protects any path that reaches this code without the lock.

Tests should check three things. Enumerating the targets result while another thread adds or removes entries must not throw. A relative-bearing TTM with no heading must not add a fix to the target. A lost target must be removed whether or not the outer lock is held.